In SWATAvatar's bullet-hit handling, the Ground object is held in a variable named `go`, which says nothing about what it is. The same placeholder names (`pa`, `temp`, `mesh`, `p`) appear across the avatar and SWAT state scripts. They should get names that say what they hold, so the hit and splatter code is easier to read, with behaviour left unchanged.

When a bullet hits, SWATAvatar looks up the object named "Ground" and stores it in `go`. Inside the loop that lays the five jittered splats, it calls `GetComponent<Splatter>().splat` on that object. The name `go` hides what the object is. PlayerAvatar does the same lookup but calls its variable `mesh`, which is misleading because it is the ground object, not a mesh. I'll rename both to `ground`, so the two splatter blocks read alike and match what `GameObject.Find` returns.

This is a rename only. The lookup, the splat positions, the jitter ranges and the `splat` arguments all stay exactly as they are. The other files in the same pass need their placeholders renamed too: `pa`, `temp`, `p`, `g` and `check` become names like `shooter`, `hitAvatar`, `toPlayer`, `distances` and `corner`. Each rename has to cover every use of the variable. No behavioural test applies; it is enough that the project compiles and the splatter still fires on hit.